The copy options form keeps its controls private. Other code in the plug-in cannot reach the Xrefs and keep-date checkboxes, or the buttons that select a folder, subfolders, drawings, all open drawings or DXEs. That other code needs these controls, so they should be reachable without exposing the form's internals.

Today CopyOptionsForm only closes itself in a handler near the top. Its checkboxes chXrefs and chKeepDate, and the buttons cmdSelectFolder, cmdSelectSubFolders, cmdSelectDrawings, cmdSelectAllOpen and cmdSelectDXEs, are probably designer-generated fields with restricted access. Code outside the form that wants to read or change them has no path in. I could change the designer field modifiers to Friend or Public, but the designer may regenerate them. Instead I'll put one small public accessor per control on the class itself, each returning the control typed as System.Windows.Forms.CheckBox or Button.

The class stays Friend, so these accessors are only reachable inside the plug-in assembly. Each one hands back the live control, not a copy, so a caller's changes show up on the form. Whoever uses them still needs a look to confirm they get the right form instance. A test should check that each accessor returns the same object as its matching field.